When a participant has no speaking rights, the whiteboard is disabled and the whole whiteboard menu goes grey, including the hand-up item. That leaves the participant with no way to raise their hand and ask to speak. The hand-up item should stay clickable while the board is disabled. Every other menu item should still follow the board's enabled state.

Today UpdateIsEnabled copies _whiteBoard.IsEnabled straight onto MainMenu.IsEnabled. It runs from Parent_CouldSpeakChanged, which is wired to the board's IsEnabledChanged. When the board is disabled, the menu container is disabled, and that switches off every child, HandupMenuItem included. The hand-up item exists for exactly the moment when the user cannot speak, so it has to stay usable then. No per-item exception can override a disabled parent, so the menu itself must stay enabled. Instead I set IsEnabled on each entry in MainMenu.Items. An item is enabled if the board is enabled or if it is HandupMenuItem. I also update the doc comment to say the hand-up item stays clickable.

I cast each item to UIElement. That assumes the menu's items are elements and not data objects, which seems true for a hand-built menu but is worth checking. The menu itself is no longer set from this method, so I should check that nothing else disables it. A test should disable the board and confirm the hand-up item is enabled while the others are not, then re-enable the board and confirm everything is enabled.